The HCM 7th bicycle property form can throw a null reference exception while it builds its approach columns when the node it is asked for is not in the active network. The form should skip such a node gracefully. It should also set up columns for the node it was actually given, not for whatever node the form property currently points at.

Right now the loop over approaches 1 through 9 calls NetNode(PropFormNodeId) on the active CoreNetwork and then calls GetApproach(node) on the result directly. If NetNode returns null, that dereference throws. Also, the method apparently has a node_id in scope, probably a parameter, and PropFormNodeId may not match it when this runs. So the columns could be built against the wrong node. I'll look up the node by node_id in both the condition and the SetupColumn call, so they agree. I'll add a null-conditional before GetApproach, so a missing node makes the condition false and that approach is skipped.

I'm choosing the null-conditional over an early return because it keeps the change inside the loop. Whether node_id is always what callers intend still needs a look at the callers. A test should cover two things. First, a node_id absent from the network yields no columns and no exception. Second, a valid node_id different from PropFormNodeId produces columns for node_id's approaches.